In the skladTouch script, two sortingOrder checks are wrapped in doubled parentheses, and other scripts have similar redundant wrapping around expressions. This clutters the code and makes the conditions harder to read. Remove the extra parentheses without changing any behaviour.

In skladTouch, the can branch and the document branch both test whether the SpriteRenderer's sortingOrder is not 30. Each test sits inside an extra pair of parentheses on top of the ones the if statement already needs. The doubled wrapping adds nothing. It only makes a reader stop and look for a grouping that isn't there. This is part of a wider cleanup. Other scripts wrap things like GameObject.Find(...).GetComponent<...>() and LocalizationManager.instance in parentheses before a member access, and those need the same treatment.

The fix is to keep only the parentheses the if syntax requires. Each condition stays a single comparison, so precedence doesn't come into it, and the != 30 comparison and the branch bodies (StartCoroutine("wait3"), the showFile animation) stay exactly as they are. The only risk is accidentally changing an operand while editing, so I'll check that the code still compiles. Then I'll confirm that the first click still shows the can or document and the second click still takes the can or hides the document.